When a clan chat is torn down while a reconnect attempt is still waiting out its delay, the chat reconnects anyway once the wait ends. A destroyed chat should stay disconnected, so that no stale connection and no listeners keep running after the clan chat is gone.

Today `Destroy()` only calls `Disconnect()`. The reconnect coroutine calls `Disconnect()`, yields on `WaitForSeconds(reconnectTimeout)` and then calls `Connect()` with no further check. If `Destroy()` runs during that wait, the disconnect takes effect, but when the coroutine resumes it reconnects the chat that was meant to be gone. The existing `connected` flag can't tell these cases apart, because both the reconnect path and destruction leave it false. So I'll keep a separate `destroyed` flag, set it in `Destroy()` before disconnecting, and check it after the wait before calling `Connect()`.

I could stop the coroutine instead, but I'm not sure the chat keeps a handle to it or to the MonoBehaviour running it. That still needs a look, and a flag is simpler and local. The flag is never cleared, so a destroyed `Chat` stays dead, which fits a one-way `Destroy`. A test should call `Destroy()` during the reconnect wait and assert that `Connect()` is not invoked afterward. It should also check that a normal reconnect with no destroy still connects.